When a match is launched from the arcade game-select flow, the AI difficulty chosen for each team in the match settings is not applied. The AI plays at the wrong skill level. Each team's configured difficulty should carry through into the match, so the arcade setup plays as configured.

Today ACGameSelectManager copies the final per-team AI counts, finalTeamOneAI and finalTeamTwoAI, into numTeam0AIScroller and numTeam1AIScroller on the player selection options manager. The difficulty scrollers are never touched. InputSurrogate.Instance.matchSettings carries teamOneAIDifficulty and teamTwoAIDifficulty, but those values never reach the menu. Whatever reads the difficulty scrollers probably ends up with stale or default values. I'll set team0AIDifficultyScroller and team1AIDifficultyScroller from those two settings in the same place the AI counts are set. That way the rest of the menu pipeline sees the values as if a player had picked them. I won't push skill values straight into the AI, because that would go around the scroller path the normal menu uses.

The test harness needs an AIDifficultyManager on the panel, wired to both difficulty scrollers, so the value can flow through. The end-to-end test should check that, once the arena scene loads, AIDifficultyManager.skill_shooting and skill_goaltending hold the per-team values that come from the match settings. That pins down both the team order and which team gets which difficulty.